Opening an M2Bus settings file whose MPC count lies outside the 1 to 256 range the count control accepts currently throws while the form loads. The file should still open, with the count shown at the nearest allowed value, so that unusual files don't block editing.

When the form loads its data, it assigns M2BusSettings.MPCCount straight to numericUpDown_MPCCount.Value. The existing comment already warns that the control only accepts 1 to 256, so a value outside that range makes the assignment throw. A file with a count of 0, for example, then fails to open at all. I'll clamp the value to the control's own Minimum and Maximum before assigning it, using Math.Max and then Math.Min. I read those properties rather than hardcoding 1 and 256 so the limits can't drift from the designer settings. The other option, letting the exception surface as a load error, just turns a recoverable oddity into a dead end.

Too low goes to Minimum and too high goes to Maximum. The saved value probably changes only if the user saves. I'll update the comment to describe clamping. A test should save a file with MPCCount of 0, confirm it opens without an error, and check that the control shows 1.